The inclusive fetch-from-UID helper fails when it is called with a starting UID of 0, for example when the caller has no previous UID and wants everything. A request for UID 0 should behave like a request from the first message. It should return all messages below UIDNEXT, or nothing when the folder is empty.

Right now the helper reads `folder.UidNext?.Id`, using 0 when it is absent. It returns an empty array when `uidNext <= startUid`, and otherwise builds a `UniqueIdRange` from `new UniqueId(startUid)` to `uidNext - 1`. With startUid 0, that range starts at UID 0. IMAP UIDs start at 1, so the range is invalid. MailKit probably rejects it or sends something the server won't accept, when the caller only meant "from the beginning".

I'll clamp the start to at least 1 with `Math.Max(1u, startUid)`. I'll use the clamped value in both the empty check and the range start. Clamping in both places matters. With startUid 0 and UIDNEXT 1, the old check `1 <= 0` is false, so the code would go on and build a range ending at 0. Clamping makes `1 <= 1` true and returns empty. If UIDNEXT is absent, the 0 still falls into the empty branch. Tests should pin down three cases: startUid 0 with messages present fetches from 1 to UIDNEXT-1; startUid 0 with UIDNEXT 1 returns empty; and a nonzero start still behaves as before.